The GUI output writer in Quaneno.Assembly.UI.Gui stops resolving `Action` to the standard delegate now that the project probably has its own `Action` name in an enclosing namespace. Scrolling to the end and clickable links must keep using the BCL delegate and keep building.

Today `ScrollToEnd` builds a bare `Action` lambda for `Dispatcher.Invoke`. `WriteLink` and `DoWriteLink` take an `Action` click callback, and `writeLinkDelegate` declares the same parameter. C# name lookup checks members of enclosing namespaces such as `Quaneno.Assembly` before the file-level `using System`. So a project type or namespace called `Action` probably shadows `System.Action` here, and these spots either fail to compile or bind to the wrong thing.

I could add a `using Action = System.Action;` alias. At file level it sits in the same outer scope and would probably still lose to the enclosing namespace, so it would only help inside the namespace block. Renaming the project's `Action` reaches further than this file. Writing `System.Action` at each use is explicit and local. `writeLinkDelegate` has to change together with `WriteLink` and `DoWriteLink`, because `Dispatcher.Invoke` routes `click` through that delegate's signature. Other files under `Quaneno.Assembly` that use a bare `Action` still need a look. A test should check that the project builds, that clicking a written link runs its callback, and that `ScrollToEnd` still runs on the dispatcher.